The store tests start each run with only a host reset, so static flags that the game scripts share can carry over from one test into the next. Examples are whether a zombie attack is on, which way the player faces, and whether the exit popup is open. As more tests arrive for zombies, menus and movement, every test should begin as a new game would. The helper that captures Debug.Log output should also be usable from any test class, not just the store tests.

Right now StartStore in StoreTests calls Host.Reset and then adds a Purchaser. The class also holds its own Logged helper, which points Console.Out at a StringWriter while an action runs and returns whatever the scripts printed. Host.Reset probably clears the world but not static fields on the game scripts. ZombieCharacterstics.zombieAttackOn, ZombieCharactersticsRight.zombieAttackOnRight, PlayerScript2.playerFace and PopUpMenuScriptInGame.PopupExitMenuActive would then keep whatever value the last test left. That is harmless for the purchase tests but will make zombie and menu tests depend on the order they run in.

I want one shared entry point that resets the host and also puts those flags back to their new-game values: attack flags false, popup inactive, face "left". StoreTests, WaveTests and the new zombie and menu tests all use it. I move Logged beside it as a public static method, since other classes will want log capture too. I could copy the flag resets into each test class, but then the list of flags drifts between classes. With that, StoreTests no longer needs System.IO, and its assertions call Play.Logged instead.

The store assertions themselves stay as they are: declined purchases log PaymentDeclined with TotalCoins at 0, the approved pack gives 60000, and restore reports LinuxPlayer. Logged still has to restore Console.Out in a finally block so a throwing action doesn't swallow later output. The new tests should check that the zombie attack flag starts false and only turns on through gameplay, and that the popup starts hidden.